The separate DOM window loses its state when it is closed: the next time it opens, nothing from the previous session is carried over. The window also has no link back to the indicator that owns it, so it cannot reach that indicator's data. The window should remember its state across close and reopen, and should know its owning indicator from the moment it opens.

When the DOM window opens, the code queues a delegate on the form's own thread through `BeginInvoke`. That delegate runs the alert check, `DqApply(0)`, restores `DqCtSize` from `_ctSize`, centers the window on the chart price and calls `Show` last. The form is never told which indicator owns it, so anything inside `DomWindowForm` that needs indicator data has no way to get it. On close, the marshalled delegate hides the form, commits `DqName` and calls `DQMValidSave`. It keeps nothing of the window's own state, so a reopened window probably starts from scratch.

I'll link the owner as the first step of the open delegate, before `DqApply` and `Show`, so any handler fired during setup already has its owner. On close I'll take the snapshot, keyed by `n`, inside the existing delegate and before `f.Hide()`. That way it runs on the form's thread while the window is still visible, rather than reading controls from the indicator thread or after hiding. `DomWindowForm` needs both members added. A test should check that closing and reopening restores the captured state, and that the owner is set before `Show`.